The node editor shows 3x3 matrices, such as an image dome's xform, wrongly. A 3x3 matrix carries no translation, yet it shows a position row. It shows no scale row, so its scale can't be seen or edited. Rotation in degrees is clamped to 0..1 whenever the attribute sets no limits of its own, so 45° shows as 1. The row labels also lose the small font given to them. A 3x3 matrix should show rotation and scale with true values, 4x4 should also show position, and labels should keep their font.

Today the matrix control adds the position and rotation steppers for either matrix size, and adds scale only when `isMat4()` is true. A 3x3 matrix therefore shows a P row it cannot use and no S row, and its steppers list holds six entries. The limits come from `input.hardMin(0.0)` and `input.hardMax(1.0)`, and every stepper, rotation included, is clamped to them. Any matrix without limits of its own is squeezed into 0..1, so euler angles in degrees and positions are cut off when shown.

The fix is to make the default limits `double.MinValue` and `double.MaxValue`, so a matrix with no limits of its own stays unbounded. I keep the clamping loop over all steppers, because attributes that do declare limits should still honour them. I could have left positions and rotations out of the clamp. But that would ignore limits an attribute really sets, so widening only the fallback is the smaller change. For layout, I build all three groups for both sizes and add `_posRow` to `_upperLayout` only when `_isMat4`. The steppers list then always has nine entries, which keeps indexing in later loops uniform. The position steppers still exist for a 3x3 matrix but stay off-screen. I need to check that whatever writes back to the matrix does not treat their values as a translation for 3x3.

The font problem sits in the `Font` setter. It sets `_useAutoFont = value != null`, so an explicit font turns on auto mode. `UpdateSettings` then restores the backup font over it, and that is why the small label font is lost. The flag should be `value == null`: an explicit font is kept, and assigning null goes back to the backup.

While the steppers are written from code, probably when the control loads values under `_block`, each `ValueChanged` restarts the debounce timer. That can raise a spurious change half a second later. Returning early from the stepper handler when `_block` is set stops that. Real user edits still restart the timer as before, and losing focus still raises at once.

A test should build a scene node with a 3x3 xform, say an image dome rotated 45° about Z with scale 2. It then selects the node in the nodes panel and finds the matrix control. It should check that the row labels read R and S with no P. The third rotation stepper should read 45, not 1, and the scale stepper should read 2. The S label's font should be the same object as the UI's small control font. That pins the layout, the unbounded limits and the font flag together.